When every level in the set is solved on hard, the "LastHard" preference flips between 1 and 0 on every frame that check runs, so its final value is essentially random. It should be written only once per win, giving a stable, predictable value.

In Update, once the loop over levels finds that allHard is still true, the block writes "LastHard" to BookStorePrefs. If the key is missing it sets 1, and otherwise it probably sets 0, as the existing comment about alternating 1 and 0 suggests. Nothing stops this block from running again on the next frame, so the key toggles every frame for as long as allHard stays true. What ends up stored depends on which frame the game happens to stop on.

I want a guard so the write happens only once per win. I could clear allHard after writing, but it is a public static and other code may still read it, so I would rather not change its meaning. Instead I add a private instance flag, lastHardSet. The block sets it and checks it before writing. I reset it in the completion routine, next to levelComplete = true and colCount = 0, so the next win can write again. A test should check that after a hard completion "LastHard" is 1 the first time and holds steady over many frames, and that a later win writes it once more.